This file still uses the old names for the fatal error level and for the string column type. The framework it builds against now uses different names for these, so the solution probably no longer compiles. The code should use the current names and behave as before. Errors must still be reported as fatal, and the year picker must still list years as text.

Each of the four view handlers in this file wraps its work in a try/catch and passes any exception to `aView.ErrorState.Set` with `AppError.Fatal`. The year-list builder creates an `AlfaDataSet` with one "Year" column typed `AlfaValueType.AlfaStringValue`. It adds an empty row, then covers twenty years starting ten years back. The framework enums were probably renamed. The matching members now seem to be `AppError.FatalAppError` and `AlfaValueType.String`, and sibling files in the solution are moving to these names too.

I could add local aliases for the old names instead. I'll use the framework's names directly, so the code matches what the rest of the solution is adopting. The main risk is meaning, not syntax. I still need to check that `FatalAppError` has the same severity and display behaviour as `Fatal` did. I also need to check that a `String` column stores the year text the same way, because the stored value is probably matched against it to preselect a year. A test should pin down two things. A thrown exception must still produce a fatal error state. The year dataset must still start with an empty row and then hold twenty string years.